The camera letterboxing script for 16:9 is hard to follow because its method and variables have cryptic names like Do, wi, he, t and wi2. Make it readable so later maintainers can understand and adjust the aspect-ratio fit safely, with camera behaviour left exactly as it is.

On Awake the script computes the screen width times 9 over the height times 16, which is the screen aspect ratio relative to 16:9. It then adjusts every enabled camera except the one named "CameraBakGrou". If the ratio is below 1, the screen is narrower than 16:9, so the camera rect keeps full width with height set to the ratio and is centred vertically. Otherwise the width becomes 1/ratio and is centred horizontally. The logic is fine. The trouble is that names like t and wi2 hide the meaning, and Do says nothing about the job.

I'll rename the method to FitCameras and the variables to screenWidth, screenHeight, ratio and viewWidth. I'll leave the arithmetic, the branch at exactly 1, and the camera-name check untouched, including its odd spelling, because other code may rely on that name. Do is private and is called only from Awake, so the rename probably touches nothing else, though I'll search to be sure. A check should show that camera rects match the old output for 16:9, wider and narrower screens.